Two gameplay behaviours are not checked the way a player meets them. The mech test triggers the item in code, so nobody verifies that the equipped items show as buttons with the right icon and count, that pressing one uses it up, or that an empty slot does nothing. The double-reward button is checked at the wrong spot: it should be with the win buttons, be absent after a loss, and the doubled coins should still be there after a restart. The same screen-reading helpers are also copied into almost every test class and should live in one place.

Each test class declares its own copies of some of the same helpers: a `Data` getter for the saved `DataStateGame`, a `Game` getter for `MainGamePlay.Instance`, and a `Text(path)` that reads a `tk2dTextMesh`. The map tests also have an `On` check for a collider. Sprite names are read inline with `Host.Find(...).GetComponent<tk2dSprite>().spriteName`. That is the same code in several places, and it will only spread as more tests check icons.

I could put the helpers in a base class for the tests to inherit, but `Play` is already a static class every gameplay test uses, and it already "plays GamePlay the way a user does". So I'll give `Play` public static `Data`, `Game`, `Text`, `On` and a new `SpriteName`, and each test file adds `using static Play;`. The existing qualified calls like `Play.Fight` and `Play.StartDay` keep compiling. No test class defines a member with one of these names any more, so nothing shadows them. The other test files (map, shop, inventory, services) need the same treatment, or their leftover private copies would sit beside the shared ones.

The bigger gap is J17. It calls `ControlItemInGame.Instance.useItemInGame(MELEEMECH)` directly, so the HUD slots are never involved. I'll rewrite it to go through them. I'll equip POWER in slot one and MELEEMECH in slot four, leave slots two and three empty at -1, and give POWER two uses and the mech one. After `StartDay(1)` I'll check:
- slot one's icon is `hand_box`.
- Clicking slot one drops its count text to "1".
- Clicking slot four swaps `Game.controlPlayer` to `ControlRobot`, removes `P1(Clone)`, and shows "0" in slot four.
- After the 25-second wait the hero is back.
- The edge case I care most about: clicking the now-empty slot four again must leave the controller a `P1`, so an item at zero can't be reused.

The test's name should now mention the buttons as well as the mech.

For the result popup, the loss path should assert that no `btnX2Reward` exists anywhere. I'll search by bare name rather than under `popupKetQua`, so a button sitting at some other path can't slip through. On a win, the test currently clicks `popupKetQua/btnX2Reward`. The button belongs with the completion buttons, so I'll click `btnsComp/btnX2Reward` and assert it is then gone, so the bonus can't be claimed twice. I also want the coin and gem checks made only after `Fresh.Restart()`. That probably reloads from storage, and checking afterwards proves the doubled reward was saved, not just held in memory. Whether the production popup actually places the button under `btnsComp` and saves immediately still needs a look. If it doesn't, the UI side has to change with these tests.

The map popup tests repeat the same sequence: open the popup, click an item's `btnReward`, check the coins, check it is now off. I'll fold that into a small `Claim` helper. Instead of reading the collider through `On`, it will assert that a second `Host.Click` returns false. That is closer to what a player experiences and covers the "pays only once" rule directly.